The bug reporter test only checks that the reporter view becomes visible when End is pressed. It never checks where the view appears. If the view spawned away from the camera, say at the world origin, the test would still pass. It should prove the view opens in front of the camera.

Today the test creates a BugReportListener, steps the engine, asserts that PRIDALINBugReporter.Instance.isVisible is false, presses End, and asserts two things: that PRIDALINBugReporter.Instance.isVisible is true, and that the first child of the reporter is active in the hierarchy. Neither check looks at position. The camera probably sits near the origin by default, so a view left at a fixed world spot could go unnoticed. I want the test to fail in that case, and since the production behaviour is probably already correct, I only need to change the test.

I move `cam` to (600, 1, -10) before the engine steps, far from any default spot. Then I assert that the view child's position is (600, 1, -9), one unit ahead of the camera along +z. That expectation assumes the camera is unrotated and faces +z, which I should confirm in the fixture setup. I keep the view in a local Transform to avoid repeating the GetChild call. I use exact Vector3 equality, which should hold as long as the placement is a plain offset from these whole-number coordinates. If the placement involves rotation or other float maths, I may need a tolerance.